Tidy up the phonetics code in the Spelling Tool. The file carries using directives it no longer needs, including a self-referencing namespace import and unused data, media and WPF namespaces. The word-splitting step also goes through throwaway temporaries. Behaviour must stay exactly the same.

The phonetics routine creates a Mainform and calls ChopWord on the lower-cased term with "break". It stores the result in chop, lower-cases that again into chop1, and only then splits on spaces into words. Neither temporary is read anywhere else, so I can chain the call, the ToLower and the Split into one expression. I am keeping the second ToLower rather than dropping it as redundant, because I can't be sure ChopWord never adds upper-case text. The comment about lower-casing before the split still holds.

At the top of the file, importing Spelling_Tool inside its own namespace does nothing. System.Windows, System.Media, OleDb and SqlClient also look unused here. I still need a compile to confirm nothing relied on them, such as a MessageBox that resolves only through System.Windows. Elsewhere, the exercise list loop gets the same treatment by inlining i + 1. A test should pin the words array for mixed-case input.